In the Crocs-plus-sharp-knife achievement check, the lambda parameters are named `app` and `cos`. Those names don't say that they hold the player's tool user and cosmetics, so the logic is harder to read. They should be given names that say what they hold, with no change in behaviour.

The update loop goes over entities with CPlayer, CToolUser and CPlayerCosmetics. It stops early once isAchieved is set. For each player it checks that the shoe is PlayerShoe.Crocs, that Require finds a CItem for the current tool, and that the item is AssetReference.SharpKnife. The parameter `app` reads like "appliance", yet it holds a CToolUser. `cos` is an unclear short form of cosmetics. I'll rename them to `tool_user` and `cosmetics`, the snake_case style other systems here use for lambda parameters such as `catch_fire` and `dispenser`. Those systems are being given clearer names at the same time.

This is only a rename inside the lambda. The query, the order of the checks and the early return are untouched, and so is the rule that shoe and knife must belong to the same player. I'll update every use inside the lambda body, including any further down near the knife check, so nothing still points at the old names. No new test is needed, but if one exists, a Crocs wearer holding a sharp knife should still earn the achievement, and Crocs on one player with the knife on another should not.